On the instalment payment window, several buttons and one link do nothing when clicked. Saving the customer note (Button11) fails, and so do closing the second panel (Button17) and the work behind Button14, Button15, Button16, Button18 and Button19. Clicking the customer link (Label4) does not open the customer card either. The code for each action is already written, but none of it runs, so the window cannot be used for its main jobs. The same fault affects the close button on the instalment list window. Every one of these controls should carry out its action when the user clicks it.

In TAKSIT_ODE, each of these subs is a plain Private Sub with the standard sender/e signature. None of them has a Handles clause. Button11_Click hides GroupBox3 and builds an update that writes the note onto the customer record. Label4_LinkClicked opens a CARI form when TextBox6 holds text. Button15_Click opens TAKSIT_ISLEM as a dialog. Button17_Click hides GroupBox4. The other buttons build and run queries. The bodies look complete, but nothing connects them to the controls, so a click never reaches them.

The cause is the missing event wiring. A Windows Forms VB class connects a handler in one of two ways: with a Handles clause on the method, or with an AddHandler call, usually in the designer partial. Here neither happens, probably because the designer file declares these controls WithEvents and has no AddHandler lines for them. That still needs a look. The new partial of TAKSIT_ODE already uses Handles MyBase.Load, and TAKSIT already uses Handles Me.Activated. So adding Handles Button11.Click, Handles Label4.LinkClicked and so on matches the pattern the project already follows.

I prefer Handles over AddHandler calls in the Load sub or the designer. The binding then sits on the method itself, where a reader sees it, and it does not depend on editing generated designer code. Handles only compiles if each control is a WithEvents field, so I have to confirm that Button11, Button14 through Button19, Label4 and Label43 are all declared that way. I also have to make sure none of them already has an AddHandler elsewhere. That would make the handler run twice: Button18 would save twice, and Button14 would repeat its work. Label4_LinkClicked takes LinkLabelLinkClickedEventArgs, so Label4 must really be a LinkLabel for Handles Label4.LinkClicked to bind.

Label43_Click has an empty body. Wiring it changes nothing the user sees, but it keeps the control consistent with the rest and costs nothing. In TAKSIT, B_CIK_Click has the same fault: it calls Me.Dispose() but is never hooked, so the close button there gets Handles B_CIK.Click as well. The new rapor_stok form already declares its B_CIK handler with Handles, so nothing more is needed there. For Button11 there is an edge case. An empty TextBox6.Tag gives Val = 0, so no row is updated. Wiring the handler does not change that; it only makes the path reachable.

A test should open TAKSIT_ODE and check each click. Button17 should hide GroupBox4, and Button11 should hide GroupBox3. Button15 should open TAKSIT_ISLEM. Label4 should open the customer card when TextBox6 has text and do nothing when it is empty. The test should also confirm that Button18 and Button14 each run exactly once per click, which proves there is no duplicate wiring. On TAKSIT, clicking B_CIK should close the form.